MuscuPocket has two problems. A plan whose exercises carry neither a target nor a pause (files it writes itself) fails to load; it should load cleanly and select the first exercise. Ending a session also shows the comment form and saves twice, because the Close inside fin runs fin again. Each should happen once.

When a node has neither cible nor pause, attributCharge never sets its Tag. Loading then calls nouveauNoeud.Tag.ToString() for the leading-dash check, and TimerLance does the same on selection, so a null Tag throws. I will guard both with a null check rather than force an empty Tag, since "no Tag" is an honest state. While I am in attributCharge: the cible branch assigns Tag = valeur, which drops a pause that was read before it. Appending the existing Tag keeps "-90" after the target. A pause with no target still leaves a leading dash, which the loader strips.

For the double save, MainForm_Closing runs fin whenever a plan is loaded, and fin itself calls Close. Resetting heureDebut to DateTime.MinValue after sauveFichier should stop the second run, though I still need to check that Closing actually tests heureDebut. In the tests, I rewrite the fixture to drop the prevision and pause attributes, reload it, and assert that no message appears and that "Développé - Barre" is selected. The save test pins vus to exactly "Commentaire" then "Sauvegarde terminée".